When a user signs out while the cached recordings or inbox messages for their account are still being read from local storage, the read can finish after sign-out and refill the in-memory lists with that user's data. The same can happen when one user signs in after another and the earlier user's read arrives late. A signed-out session should show empty recordings and inbox lists, and a signed-in user should only ever see their own cached items. A late read for anyone else should leave the lists alone.

Right now the login subscription in OnlineCacheModel stores dto.UserId in _currentOnlineUserID on sign-in and starts GetCacheForOnlineRecordings and GetCacheForInboxMessages. On sign-out it clears _internalOnlineRecordingsCache and _internalInboxMessagesCache but never touches _currentOnlineUserID, so the field keeps the previous user's id. The blob reads are added to _cd and stay subscribed until Dispose. Whenever one completes, its Subscribe callback runs Edit with Clear and AddRange, no matter who is signed in at that moment. A read that finishes after sign-out therefore fills the list that was just emptied, and a late read for an earlier user overwrites the lists of the user now signed in.

I won't try to cancel the earlier reads, since each sign-in only adds to _cd and there is nothing that tracks them per user. The simpler fix is to let each callback compare the onlineUserID it captured with _currentOnlineUserID and return when they differ. For that to work, sign-out has to set _currentOnlineUserID to 0 so no pending read matches it. The delete path that writes with GetRecordingsCacheKeyFromUserID(_currentOnlineUserID) will then use key 0 after sign-out rather than the previous user's key. I'll update its comment, and the comments in the login handler, to say this. The other cache class that follows the same pattern needs the same guard and reset.

A test should fake the store so the recordings read is held open by a Subject. It then sets a UserProfile on the login model, calls LogOut, pushes a recording through the subject, and asserts that OnlineRecordingsCache.Items is empty.